The 主要材料量 and 工时数量 tabs are unreliable. When the material catalogue file or one of its per-material files is missing, opening the material tab throws instead of showing an empty table. A blank labour-price value also crashes the machine-hour calculation. The first row of the material grid stays empty for each material column even though that value is already loaded. Worst, the machine-hour total only includes the material branch's figure when both run in the same event, so switching tabs silently drops it. Totals must be right and the tabs must not crash.

The tab handler picks its block by `tabControl6.SelectedTab.Text`, and the comment warns that several blocks change SelectedIndex, which runs the handler again. Inside the 主要材料量 block, `double dambc = 0;` is a local declared just before the material code, and the later summary adds `tsf + tnhc + mb + gj + dambc`. Because the local starts at zero on every call, the material branch's machine total only reaches the sum if that branch ran earlier in the same call. In the normal flow, where a user opens the material tab and later the 工时数量 tab, it never does. So I'll turn `dambc` into a class field set to 0. The value computed by the material branch then persists to later calls, and I'll reword the comment at the sum to say so. I could instead recompute the material total inside the summary block, but that means duplicating a long file-reading routine. A field matches how the existing code already shares this value. The catch is that the value is only as current as the last visit to the material tab, and it stays 0 until then. That is what the new comment says.

Next, the line-5 machine price is computed as `Math.Round(Double.Parse(name) * Double.Parse(o[4]), 2)`. When `name` is empty, which probably means no labour price was entered, Double.Parse throws. I'll only compute `gl` when `name` is not empty and leave its prior value otherwise. Non-numeric text still throws, and I'm leaving that alone.

For the material data, `new StreamReader` on 主材目录.txt and on each `ss + ".txt"` throws FileNotFoundException if the file is absent. Wrapping each in a File.Exists check that falls back to a reader over an empty MemoryStream keeps the loops intact. A missing catalogue yields no rows, and a missing material file contributes zero with an empty unit. I prefer that to try/catch around the whole block, because the rest of the tab still builds.

Last, after the columns are added to dataGridView22 from `fbcm`, nothing fills their first-row cells. I'll loop over `fbcm` again and write field 1 of each entry, probably the unit, into `Rows[0].Cells[i + 2]`. This assumes row 0 exists at that point, and I still need to check that. Tests should pin down four things. The machine-hour sum must include the material total after visiting the tabs separately. A blank labour price must not throw. Missing catalogue or material files must give an empty or zero result. Row 0 must show each column's second field.